The test fixtures for a custom ION_Data connection (host "HOST", catalog "Catalog", user "user", password "secret") are built separately in the connection-string tests and again in the connection dialog tests. When one copy changes, the other can drift without anyone noticing. Both test classes should use one shared definition of this connection. The two connection-string tests should also be merged, since they check the same connection in two authentication modes.

Right now ConnectionInfoTests has two facts that each build a ConnectionInfo by hand. CustomConnectionWithSqlLogin sets a password. CustomConnectionWithIntegratedSecurity sets no password and turns on UseIntegratedSecurity. The dialog tests have their own private static Custom() helper that builds the same SQL-login connection. My plan is to turn the first test's setup into an internal static Custom() on ConnectionInfoTests, remove the private copy, and have every dialog test call ConnectionInfoTests.Custom(). Putting it on the class that owns ConnectionInfo's behaviour seems more natural than the other way round. Making it internal is enough, because both test classes are in the same assembly.

With a shared builder, the two connection-string checks become one fact. It asserts the SQL-login string first. Then it sets UseIntegratedSecurity on the same object and asserts "Data Source=HOST;Initial Catalog=Catalog;Integrated Security=SSPI". The old integrated-security test never set a password. The merged test does, so it now also pins down that a password that is already set is left out once integrated security is on. That is a slightly stronger check. The dialog tests already started from this same connection, so their behaviour should stay the same.